A firmware update through the updater can hang or crash instead of finishing. When the module never answers the erase request, the update waits forever. When the decrypted header of the update file is too short, or has the '%' marker but no version field, the code indexes past the data. When the background update throws, no completion status reaches the page. Each of these should end with a failure status the page can show. Replies from a finished update should also stop being delivered to it.

Today EraseChip sets EraseChipAck to 0xFF, sends the payload, and spins with Thread.Sleep(1) until the ack changes. There is no way out, so a silent device hangs the worker. I'll bound the loop with a counter of 10000 iterations, which is roughly ten seconds at one millisecond each. On timeout the ack stays 0xFF, and the caller probably already treats that as a failed erase. I'll check that path, because I'm not adding a new status.

The header check reads DecryptInfo[0] without checking the length. It then takes Length - 1 - 2 bytes after the marker and reads values[1] without checking how many fields the split returned. I'll require at least three bytes before the '%' test. If the comma split gives fewer than two fields, I'll return false so the file counts as an invalid target rather than throwing. In FlashCompleted, e.Result can't be read when e.Error is set, so I'll report an error as FailedFlashDownload and return early. I'll use that status rather than adding a new one, so the page needs no change. FlashCompleted should also remove the ReceiveData delegate from UsbComm, so late replies can't reach a finished update.

Tests should run a whole update against the simulated module. They should pin down three things. A good "%Module,2.00" header flashes every line and sends one erase and one start. A header with no version, or one that is too short, comes back as an invalid target. An erase that is never answered finishes with a failure status within the wait.